Several methods in the player info panel use short, meaningless local names: a temporary string in the jokbo animation update, an index variable in the avatar setup, and a boolean plus a string in the score display. Anyone reading the code has to work out what each one holds, and the score display's flag is especially confusing because it toggles partway through the loop. These locals should get names that say what they hold, so the code is easier to read and maintain. Nothing visible on screen should change.

This is a readability cleanup with no intended change in behaviour. In the jokbo animation update, `str` holds the current sprite name of `mTEJokboAni` minus its last character. A frame digit from 0 to 3 is then appended to it. The surrounding comment already explains that the final digit gets swapped, so calling the variable `baseName` makes the line agree with that comment. The computation itself stays as it is: the same `Substring(0, Length-1)` followed by concatenation with `fram`.

In the avatar setup there are three branches, for `index < 10`, `index < 20`, and everything else. Each one declares its own `ii`. Only the last branch uses it, to build the sprite name `"CT"+ii`. I'll rename it to `avataIndex` in all three branches so they stay parallel and match the `mAvata` field naming. In the first two branches the value is computed but never read. Renaming it doesn't change that, and cleaning it up is a separate decision that I'm not folding into this pass.

The score display is where a bad name costs the most. `tType` starts as false and becomes true when `gold > 0`. It then picks between the `"NB"` and `"NG"` frame sets for digits and commas. Inside the loop, the branch that draws frame 13 flips it. The comment there says digits after the G switch back to NB, so silver digits that follow gold ones use the other colour set. Calling it `isGold` makes both the initial assignment and the toggle read naturally. The per-character `w` holds the frame-set prefix passed to `SetFrame`, so `frame` describes it better. I'm keeping the literal `"NB"` for the minus sign exactly as it is, because that branch never used `w`.

I considered going further, for example replacing the long chain of digit comparisons with an arithmetic `view[i] - '0'` lookup, or removing the dead `avataIndex` computations. I'm choosing not to. Mixing structural edits into a rename makes the change harder to check. A pure rename can be verified by confirming that each old name maps one-to-one onto a new one within its scope and that no new name collides with an existing identifier. I still need to confirm that none of the new names shadow a field or another local in the class. As far as I can tell, `frame`, `isGold`, `baseName` and `avataIndex` are all method-local and don't clash, but a compile will settle it.

The edge cases are really about making sure nothing shifts. Every use of each old name must be replaced, including the toggle inside the loop. If one `tType` were missed, the code would not compile, so the compiler catches partial renames. The string contents, the `max = 15` clamp, and the index arithmetic all stay unchanged. No other file should need edits, because every renamed symbol is local to its method.

For verification, a test or a quick manual check should pin down three things. First, a score with both gold and silver parts should render its gold digits with `"NG"` and its silver digits with `"NB"` after the G marker. A silver-only score should stay in `"NB"` throughout. Second, an avatar index of 20 or more should set `mAvata.spriteName` to `"CT"` followed by `index-19`. Third, the jokbo animation should keep cycling the last digit of the sprite name through 0 to 3.